The matchmaking room browser still talks to its room list through the old scroll-list members (CurrentData and GetCurrentSelection). The list is moving onto the shared sortable list view, so the browser must be brought along. Joining must keep working: it uses the selected room, or the first listed room, and an empty list still falls back to quick join.

Right now the join button's click handler checks scrollList.CurrentData.Count > 0 and sets PopUpNextUpdate. By the comment there, an empty list falls back to MatchMaker.QuickJoin. On the next update the popup path takes scrollList.GetCurrentSelection(). If nothing is selected and CurrentData has entries, it takes CurrentData[0]. GetSelectedRoom also goes through GetCurrentSelection. The shared list view in UI.Core keeps its entries in SortableData and UnsortableData. The new SetupCount assigns the given list to SortableData and then calls Refresh, which sorts by the active sort. So the room list probably belongs in SortableData, and SortableData[0] should be the first row in the current sort order. I read the selection from SelectedItem. I pick SortableData over UnsortableData because that is where SetupCount puts the rows.

The edge cases stay the same. An empty list never sets the popup flag. With no selection, the first room is used, and the existing region and ping check still applies afterward. I still need to look at the field's declared type and at where rooms are loaded into the list, which should probably go through SetupCount. I also need to check where the list is enabled or disabled. Tests should cover four cases:
- an empty list falls back to quick join
- rooms with no selection pick the first room in sorted order
- an explicit selection is used
- GetSelectedRoom returns null when nothing is selected